In the oscilloscope view, where the X axis is a plain Number axis rather than a date axis, the cursor readouts are wrong. The primary cursor and the second cursor values are turned into absolute dates from the part start, but on this axis the values are seconds. Both cursors should show seconds the same way they already do on a Time axis.

The cursor readout code branches on the value type of the first X axis. When `ViewXY.XAxes[0].ValueType` is `AxisValueType.Time`, it formats `primaryCursor.ValueAtXAxis` (and `Cursor2.ValueAtXAxis` further down) as seconds using `NUM_to_STRINGA_decimali_significativi` with `tolleranzaTempiCifre`, with an optional clock form, and it checks `Duration[0]`. Every other axis type drops to the else path, which treats the value as an offset and rebuilds an absolute date from the part start. The oscilloscope uses a Number axis with no date axis, so its seconds end up there and come out as a date.

The smallest fix is to send `AxisValueType.Number` through the same seconds branch as `Time`, in both places where the check appears. If only one were changed, the two cursors would show different formats. I am extending the existing condition rather than adding a special oscilloscope flag because the axis type already tells me the values are relative. One open question: any other chart that uses a Number X axis but expects a date readout would now show seconds instead. That probably does not happen, but the other chart setups still need a look. A test should set the X axis to Number and check that both cursor texts come out as second values, not dates. It should also check that Time axes behave as before.